The character-creation screen builds its editor panel but leaves it empty of wiring. The editor has no character to edit, its category tabs (sex, hair, eyes, mouth, beard, hat, torso, legs, shoes, glasses, accessories) do nothing, and it has no content lists or templates to fill with piece boxes and colour swatches. The male/female choice boxes are also unconnected. As a result the player cannot actually customise a character. The editor should be fully connected when the scene is set up, so every tab, piece box, colour swatch and sex choice responds to clicks.

Right now the scene setup finds the `uiEditor` child as a `UICCEditor`, then attaches the next/previous buttons and moves on. None of the editor's own fields get assigned. `cc`, `buttons`, `trContent`, `trContentColor`, `originalEditorBox`, `originalColorBox`, `boxMale` and `boxFemale` are never set here. So the editor has no customisation target, no tab handlers, and nothing to clone when it populates its lists. That is why the panel appears but is inert.

I'll wire everything right after `uiEditor` is resolved, using the same `Child` and `Button` helpers the rest of this setup already uses. The tab buttons go into `editor.buttons` in the order the editor indexes them: sex first, then one tab per piece kind. That order matters, because the editor probably selects tabs by array index, so I'll note it in a comment. The two content rects come from `Child<RectTransform>`.

The templates need more care. The piece box is a button that gets a `UICCEditorBox` added. I assign its `button` field, hook `onClick` to `OnButtonClicked`, and look up the `hover` child as a `UIClothHover`. That hover starts deactivated so it only appears while the pointer is over the box. The colour swatch gets a `UICCColorBox` with `OnButtonClick` wired the same way. I pass `null` as the click handler to `Button` and add the listener myself. The component doesn't exist until after `Button` returns, so I can't pass its method directly. I need to check that `Button` accepts a null action. Listeners on the templates probably do not carry over when they are instantiated, because persistent-free runtime listeners on a cloned `Button` may not copy. That needs a look in how the editor clones boxes, and whether it re-adds listeners itself.

`boxMale` and `boxFemale` are built by one small loop that creates a box and routes it to the right field by name. Tests should check that every editor field is non-null after setup and that `buttons` holds eleven entries in the stated order. They should also check that the hover starts inactive, and that clicking each tab, a cloned piece box, a swatch and each sex box reaches the matching handler.